The zone trigger scripts qualify member access with a redundant `this.` prefix on the animator, PhotonView and audio source fields. This is inconsistent with the rest of their own code, which already uses `gameObject` unqualified. Drop the prefix across these trigger components so they read uniformly, with behaviour unchanged.

In this trigger, Start resets the "A_Wall_Up" trigger on animator1 and enables the BoxCollider. OnTriggerEnter sends the Z3_TRIGGER_9 RPC to RpcTarget.All and plays the audio source locally. The RPC sets the "A_Wall_Up" bool and disables the collider. Every access to animator1, PV and audiosource carries `this.`, while the collider lookup goes through bare `gameObject`. None of these names is shadowed by a local or a parameter, so the prefix adds nothing. It is purely a style cleanup.

I am applying the same edit to the sibling Zone2 and Zone3 trigger classes so the set stays consistent. I am not restructuring them, for example by caching the BoxCollider, because that would change more than style. The RPC strings and PunRPC method names must stay exactly as they are, since Photon resolves them by name. No new test is needed. A smoke check that entering the zone still raises the wall on all clients and disables the collider is enough.